MapODataServiceRoute2 hands its batch handler straight to the library's MapODataServiceRoute. That leaves the batch handler in the route's service container. It also leaves the trailing-slash handling and the "$batch" route to behaviour we can only describe in a comment.

The extension should own that part of the mapping itself:
- trim the prefix,
- register the batch route ahead of the OData route,
- tie the batch handler to the mapped route's name,
- give the route's container only the model, path handler and conventions.

The comments in the startup code that mention the batch handler need to match.

Right now MapODataServiceRoute2 checks configuration for null and then calls configuration.MapODataServiceRoute with everything it received, batchHandler included. The comment above that call says the library strips one trailing slash from the prefix and registers prefix + "/$batch" before the OData route when batchHandler is not null. So the batch handler ends up among the services built for the route, and none of that happens in our own code. The startup code's comment repeats this: it says MapODataServiceRoute2 puts the batch handler in the route's container. I want the container to hold only the model, path handler and conventions.

I'll do the batch part inside the extension and pass null for batchHandler to the library. Take configuration.Routes. If routePrefix is not null or empty and ends in '/', drop exactly one character, so "odata/" becomes "odata" and "odata//" becomes "odata/". Then, if batchHandler is not null, set its ODataRouteName to routeName so batch parts dispatch through the route mapped afterwards. Next, map routeName + "Batch" with MapHttpBatchRoute, using ODataRouteConstants.Batch alone when the prefix is empty and prefix + "/" + ODataRouteConstants.Batch otherwise. This keeps the batch route ahead of the OData route, so "$batch" under the prefix reaches the batch handler first.

I prefer this to building the container by hand through the builder overload, as the startup code does. That would mean repeating the services the library already assembles from Web API's defaults. The simpler call still does that job, and I only take the batch piece out of it. Edge cases: a prefix of "/" strips to empty and gives a bare "$batch". A null prefix skips the trimming entirely. A prefix with two trailing slashes keeps one, and whether the library trims the already-trimmed prefix again still needs a look, because the batch template and the OData route could then disagree. When batchHandler is null, no batch route is added and the handler is never touched.

Elsewhere, the startup comment should stop listing the batch handler. The XML docs should describe the route collection more precisely. Tests should check the following:
- $metadata is still served under a prefix with a trailing slash.
- A POST to prefix/$batch reaches the handler, and its ODataRouteName equals routeName.
- A null batchHandler maps no batch route.
- An empty prefix yields "$batch".